The file-association registration in the config tool can bail out early. This happens when the user aborts because the .sac extension is already claimed, or cancels at the version prompt. On those paths the opened registry key is left open. Those early exits should release the key just as the normal flow does.

In the registration routine, `a` holds an open registry key. In the "reg used" loop, Retry and the normal continuation both call `a.Close()` before reopening `.sac`. The Abort branch, though, returns straight away with `a` still open. Later, when the stored version `s` is newer than `version` and the user presses Cancel, the method also returns without closing `a`. Both exits leak a handle until the finalizer runs. I close `a` right before each of those two returns. I considered wrapping everything in a using block or a try/finally, but `a` gets reassigned inside the loop and again in the `CreateSubKey` branch. An explicit close at each return fits the existing pattern with the least upheaval.

The Cancel exit sits under a chain of bare nested ifs, so I need braces to keep the close and the return together. Ignore still breaks out with the key open on purpose, because the code after the loop keeps using it. I should check whether `a` can be null at either exit. A test should drive the Abort and Cancel answers and check that the key is disposed on both.